When importing a CSV file into a point collection fails early (the file is empty, the first line lacks the expected file ID and version header, or nothing follows the header), the file stays open. Afterwards it cannot be rewritten or reused until the process lets go of it. Failed imports should release the file.

The import method opens the file with File.OpenText into a StreamReader F and then has three early exits that return false without closing it. The first is when Peek reports an empty file. The second is when the first line does not match the fileIDString / "File Version" pattern. The third is when, after Clear, nothing follows the header. Each of these leaves the handle open, so a later write to the same path probably fails with a sharing error. I'll close F right before each of those returns. That is the smallest fix and leaves the parsing flow alone. A using block would be tidier, but it would restructure the whole reader loop and the rest of the method, and the success path probably already closes F further down. That should be checked, along with any other return inside the loop.

The test should import an empty CSV and expect false. It should then write new content to that same file and expect no exception. The other early exits could get similar checks. Note that when the header matches, Clear still empties the collection before the third exit returns false; that behaviour stays as it is.